On the rename-groups page, a help-item group name that contains markup, such as `<i>Tips</i>`, is rendered as HTML instead of shown as the literal text it is. Such a group also cannot be reliably renamed from that page. Group names should appear exactly as stored, with angle brackets visible, and renaming them should work like any other group. The placeholder shown for items without a group should still look the same as before.

The page builds its row list from the items' Group values. It uses the already-escaped string "&lt;empty&gt;" as the lookup key for ungrouped items, and RenameOkButtonClick compares against the same literal. When filling the grid, it assigns `r[i].Original` to the label's Text as-is, so any markup in a group name goes to the browser raw. On save, it finds the GroupReplacement by comparing `gp.Original` with `originalLabel.Text`.

I will encode at the point of display with `SPHttpUtility.HtmlEncode`. Then the stored key can be plain text, and the placeholder becomes "<empty>" in both the build step and the match in RenameOkButtonClick. Encoding the placeholder still produces "&lt;empty&gt;", so what users see does not change. Because the label now carries the encoded form, the save-time lookup has to encode `gp.Original` before comparing it with the label text. I prefer this to decoding the label text: encoding the known original is deterministic, while decoding could map several different strings to one value.

A test should import an item whose Group is `<i>Tips</i>`. It should check that the span contains the escaped text, submit a new name, and expect a 302 followed by the renamed group. The test helper's input-tag regex probably also needs to accept '>' inside quoted attribute values, so it can parse the form after this change.